When Sabre returns a city entry whose trailing group is a two-letter country code, such as "LON LONDON, GB", the city is treated as being in a US state "GB". It gets a name like "London, GB" and is assigned to the USA. Such codes should resolve to the matching country. Genuine US state codes like "TX" must keep working as they do today.

Right now the parser treats any two-letter trailing group after the comma as a US state. It keeps the group as the state, sets the country to USA/US, and produces names like "Houston, TX". Any text of another length goes to Country.FindByName, and the country code stays empty when that finds nothing. So "GB", "FR" and other ISO codes all land in the USA. The cause is the bare length check. I want to first look up a two-letter group with Country.GetByCode, but only if it is not a member of USStateCodeList. Otherwise codes that are both a state and a country, like "CA" or "IN", would flip to Canada or India and change today's behaviour.

If that lookup finds a country, I reuse it in the else branch through ??=, so FindByName is skipped and the country code comes from ISOCode. The name is still capitalized the same way. Unknown two-letter groups still fall back to the US-state path. Tests should cover "GB" resolving to its country, "TX" staying in the USA, "CA" staying a state, and an unknown code such as "ZZ" staying a US state.